The patient management tests no longer compile reliably: the bare name PatientManagementComponent is now ambiguous or resolves to the wrong type, because more than one component with that name is reachable from the test namespace. The tests that build the component for import, export and entity activation need to keep exercising the Mira Windows Forms patient management component, so that their coverage and outcomes stay as they are.

Three places in this test file create a PatientManagementComponent by its short name with Context set to a UnitOfWork: the Patients helper that returns it as an IImportDataExchangeResultSet, the export test whose GdtDataExchangeManager callback calls PrepareAndExportDataExchangeEntities, and the test that calls ActivateEntities with a hereditary RiskIndicator and an "Unknown" one before saving. These tests sit in QuareVel.Tests.PatientManagement, so a short name can be matched by more than one type once another PatientManagementComponent is in reach. The compiler then either reports the name as ambiguous or picks a type other than the one these tests were written for. I mean the one in QuareVel.PatientManagement.Mira.WindowsForms.

I could add a using alias at the top of the file, or remove a using directive. But I don't want to change which other names resolve, and I can't be sure what those usings bring in without a closer look. So I'll write the fully qualified type name at each of the three places and keep the object initializers the same. That makes the intended type plain to see and leaves the rest of the file alone. No behavior changes. The existing assertions on import, the exported GDT output and the activated risk indicators should pass without change, which confirms the Mira component is the one being tested. It is probably worth searching the rest of the test project for other short-name uses that may now be ambiguous.